The agent filter combo on the mobile user list reads the agent label from a stored AgenteIDNombre column on AGENTE and sorts the agents by that text. The agent label is really the agent's code, a hyphen and its short name. Agents whose short name is filled in but whose stored label is not, or is stale, show wrong or empty entries. The combo should build each option's text from the agent's code and short name, for example "20-MOTORES" for agent 20, and list the agents of the user's country in code order.

Today cursor H000T2 selects CODIGOAGENTE, tbCountry and AgenteIDNombre from AGENTE for the user's country, ordered by AgenteIDNombre. The third buffer is filled straight from getVarchar(3). That treats AgenteIDNombre as a stored column. It is really a formula of the agent, its code followed by "-" and its short name. The combo therefore depends on a value that is probably not kept in step with AgenteNombreCorto, or not present at all.

I want to compute the formula where the row is read. The query will select AgenteNombreCorto in place of AgenteIDNombre. In getResults case 0, the third buffer becomes the trimmed code, formatted through StringUtil.Str with length 6 and 0 decimals, then "-", then the trimmed short name. I could compute the text in SQL with concatenation and a cast. That would tie the query to one dialect, and the tests seed a database that looks like SQLite, judging by the || and date() in their queries. Building the text in C# keeps the SQL plain and the text the same on every backend. Because the label is no longer read from the database, the query cannot order by it. Ordering by CODIGOAGENTE gives the same order for labels that start with the code, at least where codes have equal digit counts, and it is a clean sort on the key. The buffer keeps its place and type, so the page code that fills the combo should not need to change. I should still check that it uses buf[2] only as display text.

A few edge cases need care. A null short name should trim to an empty string, which would give "20-", and I need to confirm that getVarchar returns "" rather than null here. The code is trimmed after Str, so the leading padding does not show up in the option. I will also update the class summary to say what the combo reads.

The list test seeds AGENTE with AgenteIDNombre. It has to insert AgenteNombreCorto instead, with 'AUTOS' and 'MOTORES'. It should then assert the full option markup, value 20 with the text "20-MOTORES", rather than only the value attribute. That pins down both the formula and the separator. Any other code that reads AgenteIDNombre as a column, such as the Excel export mentioned in the summary, probably needs the same look.